The saved window defaults that the options window's reset button restores repeat the size, position and full-size values as separate literals. The current iteration limit does the same with its default. If someone edits a default in one place, reset and startup quietly disagree. Each saved or current value should always start equal to the default it mirrors.

Right now savedgraphicswindowFullSize, savedgraphicswindowSizeX/Y and savedwindowCenterLocationX/Y are set to hard-coded values (true, 1026, 677, -1, -1). The comment above them already claims these copies begin equal to the field initializers above. That holds only while nobody touches either set of numbers. CurrentMaxNumberofIterations is likewise a bare 500 rather than DefaultMaxNumberofIterations. I'll initialize each copy from its source field instead, so the comment becomes true by construction and there is a single place to change a default.

The catch is C# static initialization order. Field initializers run in textual order within a file, so graphicswindowFullSize, graphicswindowSizeX/Y and windowCenterLocationX/Y must be declared above the saved copies. windowCenterLocationY clearly is; the others probably are, but I still need to check. If DefaultMaxNumberofIterations is a const, order doesn't matter. If it is a static field declared later, or sits in another part of a partial class, CurrentMaxNumberofIterations would silently start at 0, so I need to confirm how it is declared. A test should check that each saved value equals its live counterpart at startup, before any options file is read, and that CurrentMaxNumberofIterations equals DefaultMaxNumberofIterations.